When a scene's CloudRecoTarget has no CloudRecoTrackableEventHandler, static AR content doesn't stay pinned in front of the camera, and its close button fails instead of removing the piece. Content without a handler should stay camera-pinned and close cleanly when tapped.

Right now AssetStatic assumes the handler exists. Start reparents to the image whenever trackLost is false, which pulls the content off the camera even though no image tracking will ever drive it. DestroyObject dereferences cRTEH unconditionally to clear isAssetStatic and call JalarTrackingLost, so a tap on the close button probably throws before Destroy runs. There is also a missing return after disabling the component when the contents manager or camera is absent, so Awake keeps running into code that needs them. The ImageTargetBehaviour lookup of the Camera child also needs a look, because it takes .transform on a result that may be null.

I'd guard each use of cRTEH with a null check rather than require the handler. The handler-less case is a reasonable scene setup, not a mistake. The test builds the scene with the handler removed and adds a Pieza whose close child starts inactive. It should check that Pieza sits at localPosition (0,0,5) under ARCamera, that Cerrar becomes active, and that a tap removes the piece.